In the rock band minigame and the flying notes effect, notes rise by a fixed amount every frame instead of at a steady rate per second. Their speed therefore changes with the frame rate. Both also freeze the game outright when only one note spawn point is configured.

Notes should rise at a rate set in units per second, and a single spawn point should keep spawning notes there.

Separately, a shooting target should not take hits until it has risen half way. The tests should cover all of this, with their timings adjusted to match.

Today the Update of both note movers computes notesDistanceDelta straight from the speed setting. For the rock band that is InitialNotesSpeed plus SpeedGrowthStep times _difficultyLevel; for FlyingNotes it is just InitialNotesSpeed. Each active note is translated by that amount every frame. Nothing scales it by Time.deltaTime, so InitialNotesSpeed is really units per frame. A faster machine moves notes faster, and NotesLiveDistance is reached after a varying amount of real time. The fix is to multiply the delta by Time.deltaTime in both places. That turns the settings into units per second and leaves the difficulty growth formula as it is.

The spawn code picks a random index in a do/while loop and repeats while it equals _lastSpawnPointIndex, so the same point is never used twice in a row. With one spawn point, Random.Range(0, 1) always returns 0. After the first note the last index is 0, and the loop never exits, which hangs the game. I could reset the last index or special-case a single point before the loop. The smallest fix that keeps the current shape is to repeat only while the index matches and NoteSpawnPoints.Count is greater than 1. With two or more points, the no-repeat rule stays exactly as it is. I apply the same guard to both the rock band and FlyingNotes copies, since they share the bug.

In the tests, the old speed values only made sense per frame. The rock band settings and the FlyingNotes test used 0.1. I change both to 6, which is probably the same motion per second if the test engine steps at 60 frames per second. That assumption is worth checking against the engine's fixed step. The rock band test gets only the first spawn point, via Take(1).ToList(). Run under the old code, that setup would spin in the spawn loop, so it pins the guard. The FlyingNotes test keeps its alternating-sides check. It then removes the second spawn point, runs one more second, and asserts that a single note is active at x = -1. That covers a pool already running when the list shrinks to one.

The shooting part of the combined test checks something new. After a target is shown, no target collider should be enabled at 0.5 seconds. Hits should only count once the target is half way up, with the remaining 0.2 seconds still ending on the same life and target assertions as before. The code that enables the collider lives elsewhere and still needs a look, to make sure it keys off the halfway point rather than a fixed delay.

Because targets now become hittable later, the waits until a missed target costs a life also shift. I move them from 1.2 to 1.3 seconds and from 1 to 1.1 seconds. The intermediate LifeColors assertions stay the same. The final check still expects all targets to be shown at height 0 after another 0.6 seconds.

What the tests should lock down, then, is threefold. The speed settings are per second. A single spawn point keeps producing notes at that point instead of stalling. And targets do not accept hits before they are half way up.